The selection form picks its query based on a settings field called `aong`. From that name alone nobody can tell it holds the kind of business the install runs as. The check should read clearly, by a meaningful name, so maintainers can see why pharmacy installs get a different query.

In SelectionForm, the code compares `AppSettings.aong` exactly and case-sensitively against "phamacy". On a match it loads one query from `StringTable`. Any other value loads a second query and also adds a machine-name parameter from `ValueConverter.GetMachineName()`. The logic is fine, but the field name says nothing. Other settings (`aoop`, `aohd`, `aome`, and more) have the same problem and are getting descriptive names across the project. So I'll rename this one to `BusinessKind`, and point both uses here at it.

I'm keeping the "phamacy" literal as it is, spelling included. It probably matches stored setting values, so changing it would change which branch runs. This is a pure rename. Every other reader of the field has to be updated in the same change, or the build fails. A test should show that "phamacy" takes the first query with no parameter, and that any other value, including different casing, takes the second query with the machine-name parameter.